The toolkit's image type lives in Melmedex.UI.Toolkit now, not Melmedex.UI.Toolkit.Drawing. The data-object wrapper still names Drawing.Image in GetImage and SetImage, so it is out of step with the rest of the toolkit. Its public surface should use the relocated image type.

The wrapper forwards to an inner _dataObject. GetImage builds a new Melmedex.UI.Toolkit.Drawing.Image around _dataObject.GetImage() on every call, so callers own each returned image. SetImage passes only image.InternalImage to the inner object, so a null image throws. Other files are being moved to Melmedex.UI.Toolkit.Image: the Cursor constructor, and several files whose Image alias now points there. This class still spells out the old Drawing path. Since the file is in namespace Melmedex.UI.Toolkit, a bare Image might resolve, but I'd rather keep the fully qualified name. The Qt-side files are gaining their own Image alias, so a bare name risks ambiguity.

I change only the type names in the GetImage return and constructor and in the SetImage parameter. The new-wrapper-per-call behaviour and the InternalImage forwarding stay as they are. The relocated Image probably still exposes InternalImage and a constructor taking the native image; that needs a check. A test should round-trip an image through SetImage and GetImage.